The Center's command line can build and submit a payroll XML, and it can inspect or upload the Dynamics AX core. The StandAloneFiler's other jobs cannot be started from it at all. These jobs are rebuilding a submitted filing from its history, reopening the submission wizard on that history, building from an advanced-mode edit file, building a forms product's formset, running a new build beside its XML, and submitting that build's return from its folder. Each job should have its own command, named `rebuild`, `history`, `editfile`, `forms`, `newbuild` and `submitbuild`, with its arguments listed in the usage text. Then support staff and scripts can run these jobs without the full Center.

Today the dispatcher in `Main` switches on the first argument. It checks the exact argument count for each command: `efile` needs three, and the AX commands need their own counts. When a count is wrong, the `break` probably drops through to printing `Usage`. `efile` is the only entry into the StandAloneFiler. The filer already exposes rebuild, history-view and edit-file entry points, plus instance initialisers for forms and new builds, but nothing calls them from here. That is the gap: the entry points exist, and nothing invokes them.

I'll keep the existing positional style rather than introduce option parsing. Each case tests `args.Length` exactly and breaks to usage otherwise, the same way `efile` and `axcore` do. The three history and edit-file commands each take a path and a registration, so they map straight onto the static calls `RebuildFrom`, `DisplaySubmissionWizardFrom` and `BuildEditFile`, with `ReadRegistration` as in `efile`. `forms` and `newbuild` need a filer instance. I construct it in a `using` block, call `InitFromForms` or `InitForNewBuild`, and show it modally. `forms` also opens the formset XML in its own `using`, so the stream closes when the dialog does.

The XML path for `newbuild` and the folder for `submitbuild` go through `Path.GetFullPath`. The new build writes its `Errors.txt` or `Totals.txt` beside the XML, and the totals page finds them through `Path.GetDirectoryName` of the state's XML file. A relative path would make that lookup depend on the working directory.

Dates go through `DateTime.Parse` and the atlas ID through `int.Parse`. A malformed value will throw rather than print usage. I accept that, because the count check already catches the common mistake.

`submitbuild` has no filer form to host it. The code suggests two options: extend the StandAloneFiler form, or host the `SubmitterWizardFactory` directly. I'll host it directly. A plain `Form` holds a docked `WizardControl`, titled with the return name and sized 542 by 386. It closes on `OnWizardQuit`, and I call `Init` with the factory. After the dialog closes, I print the factory's submission status and finish-clicked status to the console, so a script can tell whether a filing was actually made. I need to double-check the constructor's argument order, because it does not follow the command-line order. It takes type before jurisdiction, then the folder, the registration and the reporting date, then the submission type, atlas ID, return name and agency.

`rebuild` and `history` only work if a submitted filing leaves a history behind. So the submission page has to write the serialized filing (`fi.dat`) and the compressed input XML (`xml.tmp`) into the filing's output folder when a submission succeeds. It should log failures there rather than throw, and detach before attaching so the handler doesn't stack up when the page is shown again. `Crypto` needs a compress-to-file counterpart to `DeCompRess` for that. The usage text gains a line per command. The long `forms`, `newbuild` and `submitbuild` signatures wrap their descriptions onto an indented second line, as `axupload` does.

A test should submit a filing through the wizard, then check that `fi.dat` deserializes to a filing with the same name. It should also check that `xml.tmp` decompresses to the original XML byte for byte, since `rebuild` depends on both. Finally, it should check that pointing history at a missing folder yields the message "The directory specified to view history from does not exist. Unable to continue."